The M8 cash order test depends on whatever the database holds. Before it can create a "PLATA" order it looks for exactly one own account marked CurrentBo, and it fails whenever there is no such account, or more than one. The test should bring its own cash account ("CASA"), tagged so it can be found again. It should create the order against that account and delete the account, the order and their audit rows afterwards. It should then pass on any database, no matter which accounts are configured.

Right now the test takes a bank account from `repository.OwnAccounts()` by calling `Single(x => x.CurrentBo)`. That ties it to the fixture data. If no account or several accounts carry that flag, `Single` throws before the test reaches anything it is meant to check. Also, a cash disposition ("PLATA") booked to a bank account is probably not the case the test name describes. The test should create what it needs itself: add an account with `AddAccount(Tag, "", "CASA", 0m, DateTime.Today.AddYears(-1))`, then find it with `Single(x => x.Name == Tag)`. Tag is already unique per run, because the order number uses it as well. I backdate the opening date by a year so a today-dated order falls inside the account's life.

Cleanup has to cover the new account too. I keep its id in a `cash` local next to `id`, and both start at 0. The finally block now deletes the audit rows for PLATI_CONTURI as well as PLATI_DISPOZITII, and finally the PLATI_CONTURI row. The order is removed first so no disposition points at a deleted account. I drop the `id > 0` guard, since account creation can succeed even when order creation fails. With an id of 0 each statement should just match no rows, assuming no real row has ID 0, which I should still check. If the account lookup throws, `cash` stays 0 and the account row is left behind, which is an edge case I accept.

The assertions stay the same: the order shows up in the OpenOrders window with Tag, "Ion Pop" and "50.00", and the print contains the company line. They now run on data the test builds itself.